When the weapon display parameter table loads and hits a duplicate ID, loading quietly stops at that row and the error vanishes, leaving a half-filled table. The failure should reach the caller so bad data is noticed rather than hidden.

In the loading loop of DataTableWeaponDisplayParameter, each row's ID is hashed with CRC32.ComputeWithCheck and stored in m_keys. ExceptionCheck.Argument throws when ids.Add reports the hash already exists, with a message naming both the hash and the raw id. The whole loop sits in a try whose catch (Exception) is empty. So a duplicate, or any other exception in the block, ends loading at that row, and nothing tells anyone. The existing comment even says this.

The smallest fix is a bare throw inside the catch. It keeps the original exception and stack trace, while wrapping it would move that into an inner exception and logging alone would still hide it. Removing the try entirely would work as well, but keeping the catch leaves a place to add cleanup later. The comment needs to say the exception now goes to the caller. Callers that relied on the silent stop probably need a look. A test should load data with a repeated ID and expect an ArgumentException-like failure, not a partial table.